The ERP entity classes, CFContatto among them, are inconsistent. They report their key domain as Global, DBM, Sharded or Sicr, and they carry only the custom table attribute, so standard LINQ to SQL mapping cannot see them. Every ERP entity should map to its table through the standard attribute and report the ERP domain for its keys.

CFContatto's only table attribute is DbTable(Name="dbo.CFContatto", PrimaryKeys="Cd_CF,Id_CFContatto"). Code that relies on System.Data.Linq.Mapping's Table attribute, such as a DataContext or attribute mapping source, probably finds no table for it. Its nested key type, which holds Cd_CF and Id_CFContatto, returns Domain.Global from Domain. Sibling entities return Global, DBM, Sharded or Sicr, which looks like drift rather than intent. Any code that routes or caches keys by domain would treat CFContatto keys differently from other ERP records.

I'll add the fully qualified global::System.Data.Linq.Mapping.Table attribute with the same "dbo.CFContatto" name. I keep DbTable, since the DBM layer still reads the primary key list from it. Qualifying the name fully avoids a clash with any local Table type. The key's Domain becomes Domain.ERP. The other entities get the same two edits, and the whole set should be checked for leftovers. A test should assert that CFContatto carries a Table attribute named "dbo.CFContatto" and that a constructed key reports Domain.ERP. Anything that compared CFContatto keys against Domain.Global also needs a look.